The test suite's check of the DNN service wrappers leaves two paths unexercised. Nothing shows that an exception passed to DNN's exception logger lands in the event log as a "General Exception" with its message HTML-escaped. Nothing shows that host proxy settings, once saved, come back through `GetProxySettings` with server, port and username intact. Both matter to modules built on the library, so the tests should cover them and leave host settings as they found them.

Today the event-log test writes an admin-type entry, reads it back, and checks that filtering by "*" returns it while filtering by "LOGIN_FAILURE" does not. It never writes an exception. I want to call `DotNetNuke.Services.Exceptions.Exceptions.LogException` with an `InvalidOperationException` whose message holds angle brackets. Then I check that exactly one entry comes back under the "GENERAL_EXCEPTION" key and that its friendly name is "General Exception". The properties should contain the message inside a pre block with the brackets escaped. That pins down both the type mapping and the HTML encoding, and I assert on the formatted property text directly rather than parsing it, because that text is what a module's admin sees.

The host test currently checks that `GetProxySettings` is null on a fresh site. I want to write ProxyServer, ProxyPort and ProxyUsername through `host.Update` with a dictionary, which needs `System.Collections.Generic`. I then assert that the returned settings parse the port as a number and keep the server and username. Since the host settings are probably shared across tests in the fixture, I must blank them again in a finally block so later tests still see no proxy. I compare the three values as one tuple so a failure shows them all at once.